The Common project has collisions between namespace and type names, and stale using directives. In the manager classes, `BackendServices` is both the class the managers depend on and the enclosing namespace `...Implementations.BackendServices`. Some files also import namespaces they no longer use. These files should build cleanly, referring to the intended types unambiguously, with no unused imports.

JunctionsManager imports `BRIDATOR.FENREVO.Unterwegs.Common.Implementations.BackendServices` and then declares its `_backendServices` field and constructor parameter as plain `BackendServices`. From inside `...Implementations.Manager`, that bare name probably resolves to the sibling namespace `Implementations.BackendServices` before it reaches the class inside it, so the compiler sees a namespace where a type is expected. Writing `BackendServices.BackendServices` names the class inside that namespace directly. It also keeps the using directive, which other types from that namespace may still need. Renaming the class or adding an alias would touch far more code, so I prefer the qualification. The same pattern appears in EmergencyInfoManager and EChargingStationManager, so I fix them all the same way.

I also drop the `CommonLibraries.ApiClient.Stats` import here, which I believe nothing in this file uses. I should still confirm that the remaining code in the file compiles without it. Constructor injection is unaffected because the type is the same and only the spelling changes. A build of the project is the real check, along with resolving JunctionsManager from the DI container.